When two sensor searches in the Search Sensors dialog finish at the same moment, a found sensor can appear twice in the results group. For example, the LAN entry "127.0.0.1:5821 - SDI-S1" shows up as two checkboxes. Each search checks on completion whether all searches are done. Two that complete together can both pass that check, and both then build the result list. The list should always be built exactly once, however the completions overlap. Duplicate entries confuse users and can lead to the same sensor being added twice.

Every SensorSearch raises SearchOnSearchComplete when it finishes. The handler returns early until every search reports IsCompleted, so in theory only the last completion builds the result list. When it is called off the UI thread it marshals itself back with BeginInvoke. On the UI thread it walks _searches, unsubscribes from each one and collects their results into the results group.

The flaw is in the timing. Two searches can finish on different threads almost at once. Each sees all searches completed, and each queues a call onto the UI thread. Both calls then run the listing branch one after the other, so every found sensor is listed twice. The per-search unsubscription only stops later events from that search. It does nothing about a second invocation that has already passed the check and is waiting in the message queue.

I could tighten the completion check with a lock or an interlocked counter on the background side. That would mean reasoning about which thread is last, and the duplicate work would still travel through BeginInvoke. The listing itself already runs only on the UI thread, so invocations there are strictly serialized. A plain boolean field, _resultsListed, set at the start of the listing branch is enough. The first call sets it, and any later call sees it and returns. It needs no locking because only the UI thread reads and writes it. I'll also extend the handler's summary so it explains why the guard exists.

One edge case needs checking: whether the dialog allows a second search run in the same instance. If it does, the flag has to be cleared wherever a new search starts, probably where _searches and _results get reinitialised. I still need to look at the btnSearch handler for that. If I don't, a second click would list nothing.

For the test, I'll lift the existing LAN-search setup into a shared helper. The helper shows the dialog, unchecks all port boxes, enables LAN search, adds a checked 127.0.0.1 row, sets the ports text, clicks search, and pumps events until a checkbox shows up in grpResults. The existing test then calls it with "abc, 99999, 5821". The new test searches port 5821 and waits for the result. It then calls SearchOnSearchComplete again through reflection, since the handler is private, to stand in for a second completion arriving on the UI thread. Finally it asserts that there is still exactly one checkbox, reading "127.0.0.1:5821 - SDI-S1".